This confirmation dialog no longer builds now that the shared `bs` text accessors have changed how they return their values. The window title, countdown message and delay, settings and cancel button labels must still come out localized exactly as before.

The constructor calls `bs.cdw()`, `bs.cdx()`, `bs.cdy()` and `bs.cdz()` and passes the results straight into `Localization.GetString` and `string.Replace`. Later it does the same with `bs.cea()`, `bs.ceb()` and `bs.cec()` for the three button labels. The accessors probably return a non-string type such as `object` now. Other dialogs and pages are being updated in the same pass, and some fields there are becoming method calls. If so, these calls no longer match the string parameters. I could widen `Localization.GetString` to take `object`, but that affects every caller and still leaves `Replace` needing strings. Casting each result to `string` where it is used is the smallest change and matches the other files.

The cast throws at runtime if an accessor ever returns something that is not a string. It is worth checking that all seven always yield strings. The rest of the constructor stays as it is: `countdownText` is formatted with `seconds` starting at 30, and the timer setup is untouched. A test should build the dialog and check that `Text`, the countdown label and the three button captions equal the localized lookups.